The panel model code still refers to loop, protocol and panel-model enum members by names the shared Zaldedor.Tools.LBC library no longer seems to use (One…Eight, Inverted/Open, the FX_… model codes). The designer should build against the library's current names: LoopOne…LoopEight, the CLIP and Opal protocols, and the ID50/ID60 models and their Opal variants. Behaviour must not change. Loops still map to the same slots, "CLIP" in any case still picks the CLIP protocol, and the same four single-loop panels still start with two loop LEDs.

Today the panel model uses the library enums in four places. GetLoop switches over LoopID.One through LoopID.Eight, returns _loops[0] through _loops[7], and throws an ArgumentException for anything else. The loop-building method creates loop one always and loops two to eight only when _panelData.MaxNumberOfLoops exceeds 1 through 7. Otherwise it adds null to _loops, so the list always holds eight slots. CreateLoop picks Protocol.Inverted when the upper-cased _panelData.Protocol equals "CLIP" and Protocol.Open for any other string. ConfigureInitialNumberLoopLeDsInAlarm gives 2 LEDs to four FX_… models and 10 to everything else.

The need comes from the library's enum members, which now carry different names. The other files changing alongside point the same way: LoopID.LoopOne…LoopEight in the report service, LEDBlinkColour.Yellow and Off in place of Amber and None, CableType.Area05mm2 and similar, and PanelModel.All in place of NotAssigned. The new LoopItem already takes a Protocol and talks of CLIP polling and Opal addresses. So this file has to follow, or it stops compiling against the library. The names also read better. "Inverted" and "Open" said nothing about the CLIP and Opal protocols they stand for, so I update the comment in CreateLoop to match.

I keep the explicit switch in GetLoop rather than casting the LoopID to an int and indexing _loops with it. I don't know the underlying numeric values of the enum, and a cast would quietly accept out-of-range values instead of hitting the ArgumentException. Likewise I keep the string comparison in CreateLoop as it is. Only the enum member names move, so behaviour and error paths stay as they were.

The risky part is ConfigureInitialNumberLoopLeDsInAlarm. I read FX_2028_1_13 and FX_2029_1_23 as ID50 and ID60, and FX_2028_2_13 and FX_2029_2_23 as their Opal variants. I still need to check that correspondence against the library's PanelModel definition before relying on it. If the mapping is wrong, a multi-loop panel could start with 2 LEDs, or a single-loop one with 10, and nothing would flag it.

Some edge cases stay exactly as they are. When MaxNumberOfLoops is small, GetLoop for a higher loop returns the null placeholder rather than throwing. A null Protocol still throws from ToUpper inside CreateLoop. Protocol strings such as "clip" or "Clip" still select CLIP, and any other string, including an empty one, selects Opal. _numberOfLoops still starts at zero before the constructor's AddLoop. I'm not trying to fix any of these here. Beyond this file, every other use of the old loop, protocol, model, cable and blink-colour names across the project needs the same rename; a build will surface the stragglers. Persisted data deserves a look too, in case anything stores these enums by name.

Tests should pin down four things:
- GetLoop returns slot 0 through 7 for LoopOne through LoopEight, and throws for an undefined value.
- With MaxNumberOfLoops of, say, 2, the third through eighth slots are null.
- CreateLoop yields the CLIP protocol for "CLIP" and "clip", yields Opal for "Opal" and for an arbitrary string, and throws for null.
- ConfigureInitialNumberLoopLeDsInAlarm sets NumberOfLoopLEDs to 2 for ID50, ID60, ID50_Opal and ID60_Opal, and to 10 for some other model.